The MOVX and BIT block buttons on the main form, in both the menu and the toolbar, still pass symbol-type and symbol-class names from `CLP.modEnum` that the rest of the editor no longer uses. Other toolbar and menu handlers now create blocks with short instruction-style type names and the general block class. These four handlers should do the same. That keeps the form consistent with the symbol enums and with the other block insertions, and it lets the project build.

Right now the MOVEXToolStripMenuItem5 and tsbMoveX handlers call Grid.Novo_Simbolo with enuTipo_de_simbolo.BlocoMoveX and the class Bloco_logico. The BlocoBITToolStripMenuItem5 and tsbBit handlers pass BlocoBit with the same class. The handlers elsewhere in this form are being moved to short type names such as ADD, SUBB, MUL, MOVE, RSD, WSD and CAL, all under enuClasse_do_simbolo.Bloco. That suggests the enums now use that vocabulary. If so, the older names either no longer exist or point to a category the grid no longer handles the same way.

So I am mapping BlocoMoveX to MOVX and BlocoBit to BIT, and the class to Bloco in all four places. I considered keeping a separate logic-block class for these two. But every other block in the neighbouring handlers uses Bloco, and splitting them out would probably make the grid's drawing and serialization treat them differently. I keep the fully qualified CLP.modEnum prefix these handlers already use, so only the members change. I still need to check in modEnum that MOVX and BIT really exist with exactly that spelling. BIT in particular should not clash with a data-type name.

A quick check should insert each of the four from both the menu and the toolbar. Each should produce a block of the right type and class, and it should draw and save like the arithmetic blocks. Any other code that compares against the old member names, such as the grid's rendering and the file loader, also needs a look so it accepts MOVX and BIT.